Asking the asset manager for a bundle that is already on its way often never answers. A second caller for a bundle still loading, or still waiting in the queue, gets null now and no callback later. A bundle named in a list call that has already loaded also produces no callback. A bundle can be queued and loaded twice. A bundle swapped out on its channel before its turn may never be released. Every request should be answered exactly once, and each bundle should load only once. A bundle replaced on its channel should be freed after it loads.

In LoadAssetBundle, when the registered data is found and CheckIfLoading reports the bundle in progress, the code returns null without keeping statusCallback. Only the caller that started the load is ever answered. LoadAssetBundlesList ignores the return value of each LoadAssetBundle call. A bundle that is already Loaded returns its asset synchronously, so the list caller hears nothing for it. GetNextBundleToLoad moves everything in mAddToLoadAsset into mAssetsToLoad and skips only Loaded entries. Data that sits there twice is therefore pushed twice. A bundle waiting in the FIFO is probably not yet Loading, so a request made meanwhile falls through and is queued again.

The fix is to mark data Loading when it moves into the FIFO, to skip entries that are already Loading or Loaded, and to register the callback on the existing data in the CheckIfLoading branch. Later requests then join the pending load instead of starting a new one. I could instead rely only on CheckIfLoading searching the queues. Marking the state once at dequeue is simpler, and it lets the skip check stop duplicates too. In LoadAssetBundlesList, a non-null return means the bundle is Loaded, so I call statusCallback directly with AssetLoadState.Loaded when a callback exists. The header comment on LoadAssetBundle and the one in GetNextBundleToLoad need updating to match.

Marking queued data Loading earlier affects unloading. A bundle replaced on its channel while waiting has no assetBundle yet. The unload pass would probably drop it, and the later load would then leave it resident. When unloading finds data still Loading, I put it back into mAddToUnloadAsset and skip it, so the release waits for a later pass after the load finishes. I still need to check that a load that fails leaves a state other than Loading. Otherwise the entry would be re-added forever.

Tests should request one bundle twice before it reaches the queue and another both before and while it waits. Each caller should get the same object and each bundle should load once. Listing a loaded bundle should call back at once. A bundle replaced on its channel before its turn should still deliver to its own callback, and its object should be destroyed after loading.